Two tests in the BraneTro test suite are flaky around midnight. One checks the "Ordered …" line on the page after placing an order. The other checks the "Message sent …" line after sending a message. Both build the expected date from today's clock. If the record is created just before midnight and the assertion runs just after, the dates differ and the test fails for no real reason. The checks should match the date the application actually stored on the record.

Right now both assertions build their expected string with DateTime.Today formatted as dd/MM/yyyy. The page, though, probably renders the date stored on the entity. That is order.Created for the order and message.Sent for the contact message. The test reads the clock a second time, after the action has already happened, so a run that crosses midnight compares yesterday's stored date against today's. The same can happen if the stored value uses a different clock source than the test. The test already loads the order and the message from Data to check their fields, so the stored timestamp is right there.

I'll format order.Created and message.Sent with the same dd/MM/yyyy pattern in place of DateTime.Today. Capturing the date before the action would only narrow the window, not close it. Reading the stored value also makes the test check what it really means: the page shows the record's own date. Nothing outside these two assertions needs to change. The tests still pin down the exact text, order number, line items and total.